The harvest-time override in FixBeeParticles reads FGC's LangstrothDaysToHarvestIn30DayMonths setting through a reflection field with a joke name, and stores the result in a local called broodCombVerticalBonus, which describes a different setting. Anyone maintaining the patch is misled about which config value drives ___harvestBase. The names should say what is actually being read, and behavior should stay the same.

Right now the static FieldInfo is resolved with AccessTools.Field on FGCServerConfig for "LangstrothDaysToHarvestIn30DayMonths". It is stored under a throwaway name, and the value read from it lands in broodCombVerticalBonus. It looks like a copy from code that read a brood-comb bonus. The arithmetic is right: the days value, scaled by DaysPerMonth / 30f and multiplied by HoursPerDay, becomes ___harvestBase. Only the names are wrong. A reader trying to trace why harvest timing changes with server config would follow the variable name and go looking for the brood comb setting.

I'll rename the field to _FGCServerConfigLangstrothDaysToHarvest and the local to langstrothDaysToHarvest, so both match the config member and the comment about 30-day months. The reflected member string stays exactly as it is, because that is what binds to FGC. Renaming it would break the lookup. The (float) cast, the invocation of Current, and the return false stay the same. Both identifiers are private to this class. Still, I'll search the project for the old field name in case something else refers to it. I see no behavior change to test beyond making sure it still compiles and harvest time is still 72 hours for 10 days with 9-day months and 24-hour days.